The plantillas de acción form's status bar counts rows as "Mostrando N rexistro(s)". This uses the Galician word where the application wants "registro(s)". The label should read "Mostrando N registro(s)" on both the módulos and sectores tabs, and the tests should expect that text.

Right now ActualizaContador in DatosPlantillasAccionForm picks the modules or sectors DataTable from the selected tab. It writes "Mostrando " plus the row count plus " rexistro(s)" into uxToolStripStatusLabelRegistros. The wording is the problem, not the count, so I only change the literal to " registro(s)". I keep the one shared string for both tabs instead of splitting the text per tab. In the same form the prices button visibility also gets fixed. The tab handler currently shows uxToolStripButtonPrecios on the modules tab even when InicializaFormulario has hidden it. I record whether it was Available right after InicializaFormulario and AND that flag into the tab check. The region end comments also get fixed.

For the test, PlantillasTests opens the form, sees the two modules and asserts the counter text. That assertion has to expect "Mostrando 2 registro(s)". Otherwise it fails against the new literal. Other tests or forms may still assert the old wording, so that needs a look.